MathUtil and the code around it are full of explicit numeric casts that the compiler would insert implicitly anyway, such as int to double in divisions and comparisons. They clutter the arithmetic and hide the casts that matter. Remove the redundant ones without changing any result.

In MathUtil, CeilingDivide casts both operands to double even though one double operand is enough to force floating-point division. IsInteger casts the truncated int back to double before subtracting it from a double. The bit-reassembly routine at the end casts the long mantissa and the sign to double next to double operands. Each of these conversions happens implicitly under C#'s promotion rules, so the explicit cast only adds noise. The casts that carry meaning stay. These are the (int) truncation inside IsInteger, the outer (int) on Math.Ceiling, and the (double) on the divisor. Without that last one, CeilingDivide would do integer division and lose the ceiling.

The same cleanup is worth doing in the other files, but each cast there needs the same check. One case to check is Math.Sqrt(a * a + b * b) with int operands: the multiply stays in int, just as it already did inside the old cast, so nothing changes. Another is Atan2 with int arguments, which also promotes the same way. The thing to pin down in tests is unchanged results: CeilingDivide on exact and inexact divisions including negatives, IsInteger on whole and fractional values, and the bit decoding for a few known doubles.